When a user finishes the start wizard with "Save settings" and picks a ground plan such as U-shaped, the choice does not survive the next program start. At startup the user configuration is read before the plug-ins are loaded, so the wizard's enum type cannot be found yet. Today that throws "Unknown type" and the saved ground plan is lost. A plug-in's saved enum settings must stay readable across that startup order, so the wizard comes back with the ground plan the user saved. A regression test should cover this round trip.

The configuration reader converts each stored value by its recorded type. For a SystemEnum it calls FindType on the stored class name and then Enum.Parse. FindType tries Type.GetType and then a further lookup, probably through the loaded assemblies. If both fail, it throws a BaseArgumentException with "Unknown type '{0}'.". At program start the user configuration is read before the plug-in host loads anything, so the RoomType enum of the start-wizard plug-in does not exist in the domain yet. The read fails on exactly the value the wizard wrote.

Loading plug-ins earlier, or making the configuration aware of plug-in locations, would tie the configuration library to the plug-in host. I think the smaller fix is to let an unresolvable enum stay as its stored text. I'll give FindType an optional throwOnError parameter that defaults to true, so every other caller, including the CyConfigValueProvider branch, still throws as before. Only the SystemEnum case passes false, and when that returns null it returns the raw string instead of parsing. Later the plug-in reads the value with its own type through GetValue. That works as long as GetValue turns a string into the requested enum; the new comment in the reader claims it does, but I still need to confirm it. If the type is known when the file is read, nothing changes and the value is parsed to the enum at once. An enum name that is simply misspelled will now also stay a string rather than fail at load time, and I accept that.

A test has to rebuild the real order of events, which one domain cannot do because the plug-in assembly is already loaded there. I'll write the value the way the wizard does. I create NewProjectData by reflection, set its internal RoomType to UShaped, and call WriteDefaults into a "Wizard" category of a CyConfig in a temp directory. Then I copy only the configuration library and the test assembly into that directory. A new AppDomain based on it reads UserConfig.Cfg first, loads the plug-in with Assembly.LoadFrom, and calls the generic GetValue with RoomType, using the enum's zero value as the default.

The test pins down that the value read back is "UShaped" and not the default. It gets the result out of the domain as a string through SetData and GetData. It also needs ProgramStart.Run beforehand, a using for the configuration namespace, and cleanup that unloads the domain and deletes the temp directory.